The build.prop manager parses both files on a pool thread, and every member that reads or changes the key lists has to remember to wait for that parse to finish. A member that forgets, or a refresh that runs while a read is under way, can see empty or half-filled lists. I want the lists fully loaded when loading or refreshing returns. There is a second problem: asking to edit a key whose case differs from the stored one (for example "K" when only "k" exists) goes wrong. It should return false and leave both files untouched.

Today `RefreshLists` resets the `listsReady` ManualResetEvent and swaps in four new empty lists. It reads both files into `str` and `str2`, then queues `CreateList` on the thread pool with the two readers packed into one list. `CreateList` fills the lists and sets the event when it is done. Every reader depends on that event: `getSpecificValue`, the ListBox filler, the method that takes a value string, `KeyExists` and `DeleteKey` each call `WaitOne` before touching the lists. The constructor calls `RefreshLists` and returns straight away, while the parse may still be running.

The event only protects callers that wait before they start reading. It does nothing for a reader that has already passed `WaitOne` when another `RefreshLists` resets the event and replaces the lists underneath it. Every new member that touches the lists also has to remember the wait, and I would want to check that no current one misses it. Most calls probably come from the UI and block on `WaitOne` anyway, so the worker thread buys little apart from this fragility. The simpler fix is to call `CreateList` directly from `RefreshLists`. I keep the single-object signature and the list of two readers, user reader at index 0 and built-in reader at index 1, so `CreateList` itself does not change. Then I drop the event, its `Set`, every `WaitOne`, and the comments that describe the asynchronous hand-off. Adding locks around every list access is the other option, but it means more state to keep correct for no real gain.

The edit bug is separate. `KeyExists` accepts a key when `lstKey` contains it lower-cased, upper-cased or exactly as given, and it sets `flag` to 0. `EditExisting` then looks up `lstKey.IndexOf(Key)` with the exact key, which can be -1. The loop test `index < this.lstKey.Count && this.lstKey[index] == Key` then indexes the list with -1 and throws. The branch for new keys does the same with `lstNewKeys.IndexOf`. I guard both: when the index is negative, return false before reading anything. I don't want the edit to fall through to the other-case key, because the user asked for a specific key, and refusing the edit is clearer than changing a different entry without saying so.

As for edge cases, if reading the files fails, `RefreshLists` still shows its message box and still hands the readers to `CreateList`. `CreateList` already catches its own errors, so nothing hangs now that there is no event left to stay reset. Callers that used to get control back before parsing finished now wait for it inside `RefreshLists`. I should make sure nothing on a hot path calls it repeatedly.

Other code is affected too. The test helper builds an uninitialized manager and stores a `listsReady` event on it. That has to go, and the helper should invoke `CreateList` directly instead of queueing it, since the field will no longer exist. The test that asks for keys while a large file is still being parsed no longer describes any real behaviour, so I remove it. The `System.Threading` import in the test file can go as well. Whether the manager file still needs that import for anything else is worth a quick check.

In the existing round-trip test, built from a built-in file holding `k:x` and `k:y` and a user file, the test should assert that `EditExisting("K", "w")` returns false and does not throw. It should do this before the normal `EditExisting("k", "z")` and `SaveValues`. The later assertions on the saved file contents then also show that the refused edit changed nothing.